Two dialogs do not do what they say. In the parameters dialog, when a report has a multi-value parameter first, editing the first value shown and pressing Save should store the edit with the other values kept, for example "W1-edited|W2". The edit apparently does not survive today. In the history settings dialog, "Remove Entries Before" should remove log entries dated before the date picked beside it and keep the later ones. At present it does not act on that date. Users rely on both to keep stored parameters and history logs correct, so each needs a test.

Both problems sit in form code, and I am fixing that code in the same work. This file holds the dialog tests, so each fix needs a test that drives the real form. In frmHistorySettings, btnProcess_Click handles only btnProcess. ProcessHistory always cuts at 1 January of the current year, so the dtRemove date plays no part. I am giving clsHistoryProcessing a RemoveBefore cut-off. It is not saved and defaults to that same 1 January. btnRemove will share the Process Now handler and set RemoveBefore from dtRemove.Value.Date. I chose this over a separate removal path because the settings save, the reload and the processing then stay in one place. The parameters bug is probably in how frmParameters splits the stored "W1|W2" value and writes the first entry back from txtParameter. That needs a look while I fix it.

The history test saves the action as "Delete" before opening the form. The handler saves the settings and loads them again, so a blank action would change no file and the test would prove nothing. I write two History.xml records, one an hour before the chosen date and one an hour after. Then I set dtRemove, click btnRemove, and assert that only the "after" comment is left. The hour on each side keeps the test clear of the exact boundary, and on every day but 6 January it also catches a cut-off that falls back to 1 January.

The parameters test writes a report whose first parameter, Warehouses, is multi-value, followed by a plain Region parameter. It links the report to schedule 9 and stores "W1|W2". After LoadScheduleFile and Show, I check that the box shows "W1". That confirms the first parameter is selected and split. Then I change the text, click btnSave, and reload parameters.xml through clsReportParameters. I assert "W1-edited|W2", so the edit is kept and the second value is neither lost nor duplicated. I put the multi-value parameter first on purpose, because the first item is the case most likely to miss the commit on save.